The RabbitMQ configuration tool fails when run under Mono. Installing the TLS certificate into the LocalMachine Root store fails while the friendly name is being set, and the Windows and system folders come back empty. The tool should work under Mono as it does under .NET.

Right now the certificate is built from CertPath with machine, exportable and persisted key flags. FriendlyName is set in an object initializer, and then the certificate is added to the Root store. Under Mono, setting FriendlyName throws PlatformNotSupportedException, so the install aborts before store.Add runs. The friendly name is only a label, so I'd rather lose it on Mono than lose the whole install. I'll create the certificate first, then set the name in a try that swallows just PlatformNotSupportedException. Any other exception still surfaces. I won't use a blanket catch, and I won't skip the name on every platform, since Windows should keep it.

The other Mono gap is that Environment.SystemDirectory and SpecialFolder.Windows come back empty. I'm adding a Paths.WindowsFolder helper that falls back to %SystemRoot%. I'll use it where the net, sc and netsh paths are built and where the working directory is set. That fallback is the Windows folder, not System32, so the sc, net and netsh paths probably still need a check under Mono. A test should pin down two things: an empty folder string resolves to %SystemRoot%, and a non-empty string comes back unchanged.